The HTTP request rule action for issues has fallen out of step with the rest of the help desk rule actions. It still uses the old names for the action status, the attachment-inclusion option and the authorization types. It also imports namespaces it no longer needs. New HTTP request executions should be recorded with the same initial status that the other rule actions now use. Basic, bearer, Webcon and Pelbefen authorization should keep working under the current authorization type names. Placeholder replacement in the URL and body should still exclude attachments. The class should also be open to being extended from a separate file.

When an issue HTTP request action is scheduled, `IssueHttpRequestAction` builds an execution record. That record has a new id, the issue id and the rule name, and its status is set to `RuleActionStatus.Waiting`. The request URL and the content both go through `ReplacePlaceholderFields`, with `IncludeAttachments = IssueAttachmentType.NotIncluded`. At send time the action picks the Authorization header by comparing `_params.AuthorizationType` against `HttpRequestAuthType.BasicAuth`, `BearerToken` and `PelbefenAuth`, plus the Webcon branch. The file also imports `Pelbefen.DataAccess.Core.Definitions`, `Repositories.HelpDesk` and `Pelbefen.Domain.Exceptions`, and nothing in it seems to need them any more.

The trouble is that the surrounding code has moved on. The generic rule action creation elsewhere now writes `Status = (int)ActionExecutionStatusEnum.Scheduled` where it used to write `RuleActionStatus.New`. So the status field is an int backed by a single execution-status enum, not the old `RuleActionStatus`. This action is the odd one out, and it probably no longer compiles against the updated types. The attachment and authorization enum members have been shortened to `None`, `Basic`, `Bearer` and `Pelbefen`. That matches how the other code now refers to them.

My fix is to switch each reference to the current member rather than add aliases or keep the old enum alive. I will store the status as `(int)ActionExecutionStatusEnum.Scheduled` so this action and the generic creation path write the same value for a freshly created execution. I do this even though the old code used `Waiting` here and `New` there. The two distinct starting states collapse into one, and I think that is intended: a scheduled HTTP request is not treated differently from any other queued action. What I still need to check is whether any reader filters on the old `Waiting` value. Any such query, UI badge or retry job would need to follow. I also want to check whether existing rows carry old numeric values that no longer match what `Scheduled` stands for.

I am also making the class `partial`, the same way the repository layer already splits `IssueDAORepository` across files. That lets related behaviour for this action live in its own file without this one growing. The constructor, fields and execution logic stay where they are. I will drop the three unused imports so the compiler flags any leftover dependency on them instead of it going unnoticed.

There are edge cases in the authorization branches. They are separate `if` statements rather than an `else if` chain, so only the renamed members change and the Webcon branch stays as it is. The null-coalescing fallbacks for username, password and token stay, so a missing credential still produces a header with an empty value. Placeholder replacement still passes empty `Subject` and `To`, `LanguageCode.EN_US`, and an options object keyed by the issue id. Using `None` should behave like the former "not included" option, but I should confirm the replacer treats it that way.

A test should pin down four things. First, a newly created HTTP request execution has `Status` equal to the int value of `ActionExecutionStatusEnum.Scheduled`. Second, URL and content placeholders are resolved without pulling in attachments. Third, `Basic` sends a `Basic` header with a Base64 value and `Bearer` sends `Bearer {token}`. Fourth, the `Pelbefen` type still goes through `AuthServiceAction`.